Ui.CopyText carries its own clipboard retry loop, separate from the clipboard copying used when sharing files out. The two can drift apart in how long they wait and how they give up. Copying text from the UI should follow the single shared retry behaviour, and it should still throw when the clipboard stays busy.

Right now Ui.CopyText calls Clipboard.SetDataObject(text, true) inside a loop. Each ExternalException is caught while attempt is below 4, with a 50 ms Thread.Sleep between tries, and the fifth failure propagates. FileShareOut.CopyText already handles the busy-clipboard case and returns a bool, so I'll delegate to it and keep only one place that defines retry counts and delays. Callers of Ui.CopyText expect an exception on failure, and the summary of the method just below describes a variant that reports a busy clipboard instead of throwing. So I'll convert a false return into an ExternalException with the localized "ui.the.clipboard.is.busy" message and keep the throwing contract.

I still need to check what FileShareOut.CopyText does on failure. If it swallows exceptions other than ExternalException, or retries a different number of times, callers will see slightly different behaviour. A test should pin down that a persistently busy clipboard makes Ui.CopyText throw ExternalException, and that success returns normally. The Thread import may no longer be needed here.